The test harness's browser cannot carry the new paper tests. When the site answers with several Set-Cookie lines joined by a bare comma and no following space, the harness keeps them as one cookie, so later cookies such as the open question's id are lost. The harness also only remembers the path of the page it ended on, without its query string. The question-editor pages need that query to post back to the same page. Both cookie forms must be parsed correctly, and the landing page's full path with its query must be available.

Today KeepCookies reads the joined Set-Cookie header as Latin-1, re-decodes it as UTF-8 and splits it on the exact string ", ". A piece is glued back onto the previous line unless that line already has "; path=" and the piece starts like a name=value pair. The gluing probably exists because an expires date or a value can itself contain ", ". The weakness is the separator. If the server, or the way the header collection joins values, puts only a comma between two cookies, there is no split at all. The second cookie then sits inside the first line's text and is never stored.

I'll split before every comma with a lookahead, so each later piece keeps its leading comma. The first piece always starts a line. Any other piece starts a new line only when the previous line has "; path=" and the piece matches a comma, an optional space, then a name followed by "=". In that case I strip the leading comma and space. Otherwise I append the piece as it is, comma included, so dates and commas inside values come back unchanged. I considered splitting on "," and trimming, but that would lose the exact spacing inside glued values, which the lookahead keeps.

Separately, Url holds only ResponseUri.AbsolutePath. The section editors reached after adding a section carry their state in the query, so a test has to post back to exactly that address. I'll keep a second field with ResponseUri.PathAndQuery, set in the same place as Url. Url stays as it is for existing assertions.

The paper tests should pin both fixes. They read the "stid" and "paperid" cookies after posts, post edit and delete requests to the stored path-and-query, and check the database rows and the paper structure.